In the generated demo map, the start room and the player spawn at the wrong depth: they do not line up with the opening in the map's boundary, so the player can begin misaligned with the way into the level. Also, few or no weapons get placed, because weapon placement seems to stop once the items are done. The start room should sit at its opening, and five weapons should appear alongside the items.

When `RandamAlpha` finds the boundary cell `g_map[0, i]` that becomes the entrance, it places `StartRoom` at z = i * 5 and `Player` at z = i * 5. Map cells are probably spaced 4 units apart, so scaling by 5 pushes the start room further off the real opening with every row. The z factor needs to be 4 for both the room and the player. The x offsets (-2 and -10) and the player's y-rotation are correct and stay as they are. A test should find the column j where `g_map` holds 5 and check that the single `StartRoom(Clone)` sits at z = j * 4.

The second bug is in the item and weapon loops. Both walk `g_Space1Vec` in steps of 2 and share the counter `object_`, and nothing resets it between the loops. The item loop counts it up toward its limit of five, so the weapon loop probably starts out already at the limit and places nothing. I could give the weapons their own counter, but setting `object_` back to 0 just before the weapon loop is the smaller change and keeps both loops working the same way. The comment should then say that each loop counts separately. With a fixed seed, a test should count five objects tagged Weapon under `MAP`.